The IO configuration form hard-codes the device's rules in several places: the profile number that hides module controls, the 1–32 module-count range and its error message, and the eight config bytes copied per module. These values are defined by the device model. Copies in the form can drift from it. The form should take these limits from the device definitions, so a change there is picked up everywhere.

The form checks `dev.deviceProfile == 0` to decide that the module-count and configure controls are hidden and the configuration counts as valid. The number-of-modules validation rejects values below 1 or above 32. It builds its error text from `1.ToString()` and `32.ToString()`. When copying back from `ecatProfConfigFrm`, it loops `j < 8` over each module's row of `devProfCfg.config`. Each of these literals repeats something the `ECATdevice` and `ECATdeviceProfileCongfiguration` types should own. If the allowed module count or per-module config size changes, the form would quietly validate against stale bounds or copy the wrong number of bytes.

I'll compare against the `ECATdevice.ProfileType` entry for the modular profile, cast to byte to match `deviceProfile`. The range check and its message will both use `ECATdevice.MIN_NUMBER_OF_MODULES`/`MAX_NUMBER_OF_MODULES`, so the text can't disagree with the check. The copy loop will use `ECATdeviceProfileCongfiguration.MAX_PROFILE_CONFIG_SIZE`. I need to confirm that the modular profile value really is 0, that the min/max are 1 and 32, and that the config size is 8, so behaviour is unchanged. I also need to check that the config row arrays are at least that long. The stray `// check if the number is between 1 and 32` comment could stay, but it may go stale. A test should pin the boundaries: min−1 and max+1 rejected, min and max accepted, with the message naming both limits.